The store details service builds its list of category rows in several places: the online details load, the offline store caching, and the helper methods they call. In all of them the list is held in variables and parameters with meaningless names such as `dev`, `item2` and `ddd`. That makes the code hard to follow, because the same list is threaded through out-parameters and helpers. Please give these locals and parameters descriptive names so a reader can see what each holds. Behaviour must stay exactly the same, and public signatures, models and view bindings should not change.

Today the service fills a `List<DetailsStoreCategory>` with rows from three sources and hands it to the view model. In the online path, `PopulateShopDetails` deserializes the response into `DetailsCollection`. It then takes the first store and adds rows in a fixed order: basic data with its `fld_order`, then categories, then own data with a fixed ID of 23. It returns the list through an out-parameter named `dev`. The caller removes the "Photo URL" row and assigns the list to `Model.StoreCategoriesLatest`. In the offline path, a local `dev` goes through `PopulateShopsPrimaryDetails`, `BasicDataCall`, `CategoriesDataCall` and `OwnDataCall`, then through `PopulateShopsImages`, and ends up in `vmStoreDetails.StoreCategoriesLatest`.

The problem is only readability. `dev` says nothing about what it holds. The loop variable `item2`, used when copying each `DetailsModelNew` into `Model.StoreDetailsLatest`, is no better. Neither is `ddd`, which holds an unused `GroupBy(x => x.CategoryHeader)` result. Someone reading the comments about ordering, or about "Photo URL" removal having to run after the primary details, has to keep translating `dev` back to "the category rows". The comment in `PopulateShopDetails` that says the caller overwrites the list "with dev" shows how the name leaks into the documentation.

I plan to rename `dev` to `categories` everywhere it appears. That covers the out-parameter of `PopulateShopDetails` and its caller's local, the local in the offline loop, and the parameters of `PopulateShopsImages`, `PopulateShopsPrimaryDetails`, `OwnDataCall`, `CategoriesDataCall` and `BasicDataCall`. Using one name across the call chain makes it plain that all these are the same list. I also plan to rename `item2` to `storeDetails` and `ddd` to `groupedCategories`. The comment that mentions `dev` should say `categories`. I am leaving the other `item` loop variables alone; their types already make them clear enough. I am also keeping `bData`, `DetailsCollection` and `Multipleimages` as they are, so the change stays narrow.

I considered removing the unused `GroupBy` results, or fixing the null-`FieldName` hazard in `BasicDataCall`. I am not doing either. The task is a pure rename, and mixing in behaviour changes would make it harder to review. The comments already record those quirks for a later change. For the same reason I am not folding the duplicated row-building code in `PopulateShopDetails` into the static helpers.

Every renamed identifier is a local or a parameter of a private or non-public method in this class. Callers pass arguments by position, including the out-parameters. Because of that, nothing outside these methods should need to change, though I still want to search the project for any named-argument use of `dev` to be sure. The new name `categories` must not shadow anything already in scope in these methods. From what I can see it doesn't, but the compiler will confirm that. The lambda parameters `x` and `c` stay as they are.

Since behaviour must not change, the existing tests for the store details load and the offline caching should pass untouched. If I add a test, it should pin down the observable result. For a response with basic, category and own-data rows, `StoreCategoriesLatest` should contain those rows in that order and should not contain the "Photo URL" row. `TDLinx` should be set from the "TDLinx" basic row. `StoreDetailsLatest` should hold a copy of each deserialized store, field by field.